The display program cannot follow the player when it runs under Mono. There, a path such as C:\AMPS\vmmplay\… is not a folder at all: it is one file name in the working folder. The program watches and lists a folder that does not exist, misses signals the player renames into place, and reads the song XML from the wrong file. Cleaning up old signals could also sweep unrelated files. Under Mono, signals should be picked up, read and pruned the same way as on Windows.

Separately, the UDP send address should come from the ini. The ini must also be read even when /lang=he skipped loading it at start-up.

Right now every place that touches the player's signals hard-codes the folder C:\AMPS\vmmplay\. These are the start-up cleanup, the check for a waiting signal, the resend of the newest signal, the pruning of old signals, and the watcher set up in StartWatcher and re-armed later. On Windows that is fine. Under Mono the separator is '/', so the backslashes are ordinary characters and the player's file lands in the working folder under a name that begins with the whole C:\AMPS\vmmplay\ string. The DirectoryInfo for the Windows path names nothing useful, so nothing is ever found or watched.

I don't want to scatter platform checks through each caller. Instead I decide once, from whether the directory separator is a backslash, which folder to watch and list and which name prefix the signal files carry. On Windows the folder is the path constant PATH_VMMPLAY and the prefix is empty. Under Mono the folder is "." and the prefix is that constant. Every GetFiles pattern then becomes prefix plus the old pattern. On Windows that yields exactly the old patterns, and GetFiles("*") matches what GetFiles() returned. The watcher's Path and the existence check use the same folder value. Creating "." is harmless.

The cleanup loop matters most. Under Mono it lists the working folder, so an unfiltered GetFiles() there would delete whatever else lives in it. It must list only names with the prefix. The same holds for the watcher: with "." as its path it sees every file in the working folder. FileRenamed must therefore require the name to start with the prefix as well as end in .signal. On Windows the prefix is empty, so that check always passes.

Two Mono behaviours need separate handling. Mono performs a rename as link plus unlink, so a signal moved into place by a Mono program raises Created rather than Renamed. I hook Created to the same handler, but only when the paths are names. The handler's argument type widens to FileSystemEventArgs, because it only uses FullPath and Name. This relies on signals still being renamed into place complete, as the handler's comment assumes. The other behaviour is XmlDocument.Load with a string path, which treats it as a URI. Under Mono C:\AMPS\… probably turns into C:/AMPS/…, a different file from the one the signal pairs with. Opening the file as a stream myself avoids that reinterpretation. The retry on IOException around it still applies, because File.OpenRead throws the same kind of exception on a locked file.

PrepareSystem reads the system ID and port from objQuamenoIni. When the program starts with /lang=he, the start-up load is skipped, so those reads would see nothing and fall back to defaults. I load the ini there explicitly. While in that spot I also read SendAddress from the System section, defaulting to 255.255.255.255. The broadcast target then becomes configurable instead of fixed, and sUDPSendAddress still needs checking wherever the sender uses it.

Tests should run against a scratch working folder and pin down several things. Under the name-as-path layout, a prefixed signal with its .xml partner is found and kept, and other files in the working folder survive the start-up cleanup. Pruning removes only the oldest prefixed signals. A Created event for a prefixed .signal is processed, while one without the prefix is ignored. The XML is read from the file the signal names. On the ini side, a test should show that SendAddress falls back to its default when missing and is picked up when present, even if no earlier load happened.